The hero promotion test does not check the relive cost preview. From the promote popup, opening the preview should list each relive level's material costs. Reaching +2 should require one copy of the hero. Without this check, a wrong cost table could reach players unnoticed.

The test drives Zhao Yun through promotion. It first checks the "5級才能繼續進階" alert and that no "2-9 " message is sent. It then closes the promote popup through TabPanel/Close and pays 5000 silver to reach +1. Nothing in the test opens the Preview button under HeroPromotePopup's HeroInfo, so the per-level material table in HeroReliveMaterialPopup is never exercised. I want to cover it while the promote popup is still open, before the test closes it.

I will click Preview and confirm the popup shows a Level label reading "+2". Then I will read the Number label of Material4 under the second child of ScrollView/Layout and require "1". That child is probably the +2 row, and Material4 is probably the hero-copy slot; both are inferences I still need to confirm against the prefab layout. Last, I will close the popup through Title/Close so the rest of the flow continues unchanged.